The background colour shifter's static flag is named `panga`, which says nothing about its role: signalling that a milestone colour blend should run. Its particle coroutine `CCP` is just as opaque. Both should get descriptive names so the colour-shift logic and its tests read clearly.

Right now `colorshifter.panga` is a public static bool. The player script sets it to true each time `num` increments on a successful pass. `colorshifter.Update` checks it at each exact milestone score and blends the camera background while it holds. For the first three milestones, Update also starts the `CCP` coroutine, which clears the flag. Nothing in the name `panga` or `CCP` tells a reader any of this. I'm renaming the flag to `shift` and the coroutine to `flashParticle`. The behaviour stays exactly the same. Only the identifiers change, along with the comments and the summary that mention them.

Because the field is static and public, every reference has to move together. That means the three assignments in the player script, every milestone branch in Update, and this test class. The tests reset the flag in setup, set it alongside `num` through tuple assignment, and assert it is cleared after the particle run. They should keep pinning exactly that: the particle is active and the colour reaches `colorbank[1]` at score 5, then both the particle and the flag are off, and a non-milestone score of 15 leaves the colour unchanged. Scene or serialized references to these names probably still need a look.